The capture path recomputes the limiter's look-ahead delay for every audio buffer. To do so it takes a full runtime-settings snapshot from the gain controller, even though that value only changes when settings are updated. This is wasted work on the real-time audio thread.

Separately, the player's process name "Spotify" is hard-coded in three places: the capture service, the volume controller and player detection in the agent runtime. These could drift apart.

The capture loop should do only the work it needs, and the player's process name should be defined in exactly one place.

Right now the buffer-processing code in WasapiLoopbackCaptureService calls _gain.GetSnapshot() on each pass. It reads LookAheadMs, converts it to samples at SampleRate (at least 1), and subtracts one to get the delay GainController's limiter introduces. The snapshot probably builds a whole record every time. The only ways that value changes are construction and UpdateRuntimeSettings, so computing it per buffer on the capture thread is pointless.

I'll move the calculation into a small helper and call it at two points: at the end of the constructor and after _gain.UpdateParameters(patch) in UpdateRuntimeSettings. The result goes into a field. The capture thread reads the field while settings updates write it from another thread, so I'll mark it volatile. An int write is atomic, so a stale read only means one buffer uses the previous delay. That is the same race as before, when a settings change could arrive between the snapshot and Process.

An alternative would be to have GainController expose its own delay. That would change its surface, though, and the capture service already owns the sample-rate conversion, so keeping the derivation here is the smaller step. One risk is order: the helper must run after UpdateParameters, or the cached delay would lag one update behind. Something else to check is whether UpdateParameters can reject or clamp the look-ahead value. Reading it back from the snapshot handles that, because I take whatever GainController actually applied rather than the patch's raw value.

For the process name, I'll make PlayerProcessName internal on the capture service with a doc comment. SpotifyVolumeController then drops its private copy and uses the shared one in its log lines and process lookup. The literal in AgentRuntime's detection code gets the same treatment.

A test should change LookAheadMs through UpdateRuntimeSettings and check that the delay applied to the output matches the new look-ahead. That includes the clamp at one sample, which gives zero delay. Another check: a service built from LufsSettings alone should start with the correct delay before any update happens.